When a provider API call fails, users don't get the real reason. Non-JSON error bodies crash parsing, and failure results can be mistaken for data. A single JSON object doesn't come back as one row. API errors should surface with the server's message, and single objects should load as a one-row result.

Today, on success this method deserializes ApiData into a list of ExpandoObject. If that fails, which happens when the body is a single object, it falls back to JObject.Parse and returns a JObject. Callers expecting rows then get a different shape. On failure it runs JObject.Parse on ApiData, or on ReturnMessage when ApiData is empty. Plain text such as "no such items" throws a parse error that hides the real message. Even a JSON error body comes back as if it were data. Until now the call sites only filled ApiData on success, so failures fell through to a status description.

For the single-object case, I'll deserialize it as one ExpandoObject and wrap it in a list, so both paths return the same type. For failure, I'll throw an InvalidOperationException carrying the body, or ReturnMessage when the body is empty, so the caller reports it as an error. This needs the call sites to copy response.Content into ApiData on failure too. Tests should pin down three things: a 404 whose message includes "no such items", a lone object becoming one row, and a null in the first row still being accepted.